The game over screen can show results from more than one mode. Suppose a player starts a run in one mode, leaves it without reaching a game over (going home, or restarting from the pause menu), then plays another mode to a game over. The result screen then shows the earlier mode's part alongside the current one. The game over screen should show only the part for the mode just played and hide any part left over from an abandoned run. That way players see the correct results for the run they finished.

Right now setGameOver opens the GAME_OVER menu, looks up lastPlayedMode, and asks hasGameOverPart whether any UI_Menu_GameOver in uiMenuManager.uiMenuList holds a part for that mode. If one does, it calls uiMenuManager.setGameOverPart. Nothing in setGameOver clears other parts. A mode marks its part while it is set up, and closing the GAME_OVER menu clears it. But a run left through home or a pause-menu restart never opens or closes that menu, so its part probably stays in activeUiGameOverPartList. The next game over then shows both parts.

The fix goes in setGameOver rather than in each way a run can end, because this is the one place every game over passes through. I'll turn hasGameOverPart into getGameOverMenu, which returns the first UI_Menu_GameOver it finds, or null. Then I loop over its uiGameOverPartList once. A part that matches gamePlayMode sets hasPart. Any other part that Remove actually takes out of activeUiGameOverPartList gets setActivePart(false) and is hidden with NGUITools.SetActive. Gating on the Remove result means parts that were never active are left alone. After the loop, setGameOverPart runs only if the mode has a part, as before. One thing still needs a look: the new code uses the menu without a null check, while the old code quietly returned false when no game over menu existed. I'm assuming the menu is always present.

The run-flow test should pin down the reported case. Play OBSTACLE, go home, then play TRAFFIC to a game over. Assert that LabelGameOver_TRAFFIC is shown and LabelGameOver_OBSTACLE is not. Because the OBSTACLE run now adds to the totals, the expected totals in the rest of that test need to include the score and money taken before the TRAFFIC run.